The test network skill trigger fills its skill-type argument from an old enum on SkillManager, while the skill UI now uses the trigger-skill-type values from CallSkillUI. The test harness should send the same skill-type values as the real UI, so that fight gun, fight bomber, recovery and missile are recognized correctly.

In TestNetworkSkillManager, each of the isFightGun, isFightBomber, isRecovery and isMissle flags sets args[5] from SkillManager.UtilType (Fight_Gun, Fight_Bomb, Recovery, Missle), cast to int. The receiving side probably now reads that slot as a CallSkillUI.TriggerSkillType. The two enums' integer values may not match, so the harness can send a code that means a different skill, or none at all. The fix is to take the values from CallSkillUI.TriggerSkillType: TYPE_FIGHTGUN, TYPE_FIGHTBOMB, TYPE_RECOVERY and TYPE_MISSLEBOMB. I could remap the values by hand or keep UtilType in sync, but pointing at the enum the UI uses leaves only one source of truth.

The if blocks do not exclude each other. If several flags are set, the last one still wins, and the mapping stays as it is. I still need to check whether SkillManager.UtilType is used anywhere else, and whether it is being removed in the same effort. A test should set each flag on its own, then check that args[5] equals the matching TriggerSkillType value and that the receiver fires that skill.